While invulnerable, Vegito SSJ1 can get stuck dashing: if the Dash button is released while `invuneravel` is non-zero, the release is never noticed. The dash keeps going, `pressed1` stays true, and the dash effects stay on. Separately, when a dash ends during a special, the Berserker state is wiped, which cuts the special short. Dash release should always end the dash cleanly, and ending a dash should not cancel a special in progress.

Right now the whole button-up block in Update sits inside `if(invuneravel==0)`. That block covers Dash, Kiblast and Charge. So a Dash release that happens while the character is invulnerable is dropped for good. `dashtimer` never goes to -0.1 and `pressed1` is never cleared. The FixedUpdate cleanup does run whenever `pressed1==false`, but `pressed1` never gets cleared, so the cleanup never fires. The Kiblast release has the same problem with `pressed`. I'm moving the Dash and Kiblast release handling out of the invulnerability guard and reopening the guard just before the Charge handling. The Kiblast release now runs whatever `invuneravel` is. The Dash release still checks `invuneravel==0` inline, so it keeps its current gating. Charge and everything after it stay guarded as before.

In the FixedUpdate cleanup, when `dashtimer<0`, `Berserker` is reset on every pass where `pressed1` is false. If this hits while a special is active, the special loses its Berserker state. I'll only reset `Berserker` when `especialtimer==0`, and update the comment to match. The dash effect objects are still turned off either way. To test: hold Dash, release it during a special, and confirm Berserker survives. Release Kiblast while invulnerable and confirm `pressed` clears.